GetFirstGeoAreaFromRootWithMoreThanOneChild should return null when no geo areas are stored, just as it does when there are several roots. Today an empty store goes on into the walk-down logic and can fail. Separately, the fetch path should persist its response with the persist helper's non-default behaviour.

GetFirstGeoAreaFromRootWithMoreThanOneChild loads GetGeoAreas() and returns null only when Count > 1. An empty list passes that check and reaches the code that walks down a single root. That code probably takes the first element, so it would throw or misbehave when nothing is stored yet, for example on first launch before any fetch has finished. Checking Count != 1 covers both the empty case and the multi-root case in one guard, and the comment should say so. I prefer this to a separate empty check because exactly one root is the only case the walk is meant to handle. A test should pin down that it returns null for zero roots and for two roots, and still walks down correctly for one root.

In the async fetch handler, PersistGeoAreasAsync(response.Data) relies on the method's second parameter keeping its default. I want to pass false explicitly there. I still need to look at what that flag controls in PersistGeoAreasAsync and which other callers rely on the default. A test should check that persisting from this path behaves as the false setting intends.